The end-of-day export screen lists a shipment and writes its MDE workbook and SWB text file, but the SWB line for a parcel always carries a CBM of 0.000, even when the parcel's box sizes were recorded. The grid also needs to show each shipment at its full amount, VAT included. A 30 × 30 × 30 cm parcel should go out with its real volume (0.027), and a shipment with a 98.69 surcharge and 1.31 VAT should be listed at 100. Downstream systems read these files, so zero volumes and partial amounts make them wrong.

The EOD export test saves one shipment, CN0005, with only a consignment number, service ND, quantity 1 and weight 1.5. It then searches in frmEODExport, counts the rows in dgvShipmentForBatch and exports. It asserts one row, that B2 of the Consignments sheet holds CN0005, and that the SWB line ends in 1.5 and 0.000. That last value fixes the zero CBM as expected output, but the shipment has no package detail and no charges, so the test cannot tell a missing volume calculation from a correct one. It says nothing about the amount either.

The fix to the export code is in other files, probably in how the batch rows and the SWB line are built. I still need to check where the CBM value comes from. Here I make the test exercise the real case. The saved request now carries a surcharge of 98.69 and a totalVat of 1.31, plus one SavePackageDetail of 30 × 30 × 30 cm at 1.5 kg. The expected CBM then follows directly: 27,000 cm³ is 0.027 m³, printed to three places. The expected amount is 100. I check the exact sum rather than something near it because that shows the VAT is included and not dropped.

In the timer callback I keep the existing rows guard, which makes the search run only once. I pull the grid into a local and capture the row count and the first row's "amount" cell together. FirstOrDefault with a null-conditional keeps an empty grid from throwing inside the tick. In that case amount stays null, Convert.ToDouble turns it into 0, and the test fails on a value instead of crashing. The amount is rounded to two decimals before comparing, because 98.69 + 1.31 in doubles may not land exactly on 100. Asserting the count and the amount as one tuple gives a single readable failure.

The test should pin down three things. The grid lists exactly one row at 100.0. The workbook still names CN0005. The SWB line reads CN0005, ND, 1, 1.5 and 0.027. This assumes the cell column is named "amount" and that the package detail is stored in the backend with the shipment; both need a look against the export form and the SaveShipment handler.